The sponge script's coroutine that resets the sound throttle is called MyMethod2, which says nothing about its purpose. The same vague MyMethod/MyMethod2 names turn up across the tool scripts. They should describe what each coroutine does, so readers don't have to open the body to understand calls.

In sponges, the collision handler plays the sponge sound when sou is 0 and the other object is tagged "tyr1". It then sets sou to 25 and starts a coroutine that waits 2 seconds and sets sou back to 0. That coroutine is named MyMethod2, and a comment exists only to explain what it does. The behaviour is fine; the problem is the name. I'll rename it ClearSoundCooldown to match its role as the end of the throttle, and update the StartCoroutine call and the comment that names it.

This is a pure rename, so nothing about timing or sound changes. I'm calling the method directly, not starting it by string name, so the compiler will catch a missed reference here. Any string-based StartCoroutine("MyMethod2") elsewhere would still need a look. I'm applying the same naming in maskedobject, showers and the door script so the project stays consistent. No new test is needed beyond checking that the sound still throttles as before.